The graphics state exposes line cap (J) and line join (j) through the short-named properties `ap` and `aq` as plain ints. Callers then have to remember that 0, 1 and 2 mean butt, round and projecting square, or miter, round and bevel. These should be typed as `LineCapStyle` and `LineJoinStyle`, so the meaning is clear and matches the operators that set them.

Today `ap` and `aq` are int wrappers over the `LineCap` and `LineJoin` fields. Meanwhile the operators around them are moving to enums: `SetLineCapStyle` and `SetLineJoinStyle` now take `LineCapStyle` and `LineJoinStyle`, and the builder casts the J and j operands to those enums. I want the state accessors typed the same way. I'll keep the `LineCap` and `LineJoin` storage as int and cast on get and set, rather than change the field types. Changing the fields would touch every reader of the raw fields, and I haven't checked all of them yet.

Casting an out-of-range int to an enum does not throw. A value such as 3 read from a file passes through unchanged as an undefined enum value, just as it did as an int, and nothing clamps it. Any caller that assigns ints to `ap` or `aq` now needs an explicit cast, so I still need to check those call sites. A test should set each enum value through `ap` and `aq` and read the same int back from `LineCap` and `LineJoin`.